The retrigger settings on the analog input subsystem use names that do not say what they do. The "may I change this?" check is called ScanIsRunning, yet a setter proceeds only when it returns true and throws AlreadyRunning when it returns false. Other names in this class, such as inscanlist, uintValue, ToLargeInteger, FetchAt and FetchRegister, also hide what they hold or do, and they no longer match the names the clock and channel-list code are moving to. I want this class to read correctly and to match those names, with no change in behaviour.

The retrigger settings class guards its Enabled, retrigger source and retrigger frequency setters with a check on aiSubsystem.ScanIsRunning(). If that call returns false, the setter sets err.Code to ErrorCode.AlreadyRunning and throws an OlException. So a "scan is running" answer is what allows the change. A comment even has to explain that the setter throws when ScanIsRunning is false and proceeds when it is true. The logic does what the subsystem needs. The name states the opposite, and anyone reading the guard will think it is inverted.

The other names have the same problem. The values are written into aiSubsystem.inscanlist, but that structure is the device configuration (bTrigScan, usCount, usRetrigger and the retrigger frequency fields), not a scan list. The frequency's float field is called uintValue. ValueConverter.ToLargeInteger splits a double into its 64-bit form. In LoadSettings, FetchAt reads doubles, and FetchRegister reads both a count and several capability flags. The clock code and the channel-list code in this same change are moving to IsConfigurable, deviceConfig-style names, FloatValue, and SplitDouble/CombineDouble. This class should use the same vocabulary so the three stay consistent.

I am choosing to rename rather than flip the guard. Changing the check to something like IsStopped() with the negation removed would change when the setters throw, unless the method's meaning changed with it. The clock code already uses a negated IsStopped() and is moving to IsConfigurable() too, so the shared name is clearly IsConfigurable. I keep the "if not configurable, throw AlreadyRunning" shape exactly. Because the comment above it explains the old name, I reword it to refer to IsConfigurable. The renamed members on the subsystem, ValueConverter and the driver session have to exist under the new names. I still need to confirm they are renames with the same semantics and not new logic.

In LoadSettings I keep every index the same: Month3 for the minimum frequency, Month2 for the maximum, Register76 for the maximum multiscan count, and Register74, Register75 and Register80 for the three capability flags. Only the reader names change. The count goes through ReadIndexUShort and the flags go through ReadIndexFlag, so each call names the kind of value it reads. The count is exposed as a short through MaxMultiScanCount. I should check that ReadIndexUShort fits that field's type without changing the value that is stored.

Both frequency forms must still be written together: the float field, now FloatValue, and liRetriggerFrequency through SplitDouble. If the two forms drift apart, the device will see two different frequencies. The multiscan count still goes to usCount as a ushort, and the retrigger source still goes to usRetrigger.

A test should check that each guarded setter throws AlreadyRunning when IsConfigurable is false and stores the value when it is true. It should check that setting RetriggerFrequency produces a float field and a split 64-bit value that agree, and that combining them gives back the same frequency. It should check that Enabled, the multiscan count and the retrigger source land in bTrigScan, usCount and usRetrigger. Finally, after LoadSettings, the limits and capability flags should come from the same session indices as before.